When the settings screen is opened with the right super password, it looks enabled but does not take keyboard input. Pressing F1 never reaches it, so it cannot be closed from the keyboard. After the password it should come to the front, take the keyboard, and close with F1 while the main screen stays open.

The settings form appears to start out disabled. After the password check passes, it only sets Me.Enabled = True. A window whose handle was created while disabled probably does not take the keyboard even once it is enabled again, so focus stays elsewhere and a real F1 press never reaches FrmSYOHN_H_Out_設定. The existing test missed this because Press(frmSettings, 1) drives the settings form directly instead of going through whichever form is active. I could try to move focus to a single control, but that leaves the window itself inactive. Recreating the handle after enabling, then calling Activate, rebuilds the window in its usable state and brings it to the front. A short Japanese comment will explain why.

The test should assert that the settings form is Form.ActiveForm. It should send F1 as a key press to the active form, not to a chosen form. Then it checks that the settings form is gone and the original screen is still in Application.OpenForms. After that, pressing F1 on the main screen still works. The test name should say the screen holds the keyboard and that F1 closes only that screen.